Our game's Firebase analytics has no test coverage for how events behave when the device is offline or online. We want assurance that events and screen views recorded during play are held back rather than sent immediately. They should go out exactly once, in order, when the player pauses or reaches the result screen, and nothing should be lost or duplicated. Separately, the push-notification startup test checks the in-focus display option, and that check no longer reflects the behaviour we care about.

The test class currently covers push startup. It asserts that OneSignal is initialized, that the app id is non-empty, that an opened handler exists, and that inFocusDisplayType equals Notification. Nothing checks analytics delivery. I want a test that launches the game, sets internet reachability to NotReachable, waits, restores LAN reachability, and waits more. It then asserts that FirebaseAnalytics.Logged is still empty, which proves events are queued rather than flushed as they happen or as soon as connectivity returns. Clicking the pause button should flush the backlog. That backlog is the FalseEvent with its parameter, the EVLARA and Splash screens, and Story_Start and Story_Complete, and it should arrive in exactly that order.

The second half checks that a flush does not replay earlier items. I clear Logged, resume via UIPause.OnPlayButtonClicked, and then trigger UIResultScreen.Show. The expected output is the Gameplay_Session and App_Session summaries with their zero counters, followed by Pause_Button, and none of the first batch. That pins down "each event sent once". The reliance on the Logged list and on string formatting with parameters probably depends on the test double; I still need to check that it formats events this way. I am dropping the in-focus display assertion from the push test rather than rewriting it, so that test keeps only the initialization, app id and handler checks.